The medical expertise module still opens bare placeholder forms for expertises, registers and medical requests. Each one is only a label and a data control per attribute. Users need the real working forms instead. The folder's expertise card should let them add registers through the chooser and save them into a new expertise. Adding a medical request should open the request items form and save its number.

Right now this file defines four thin DictionaryForm subclasses. MedicalExpertiseForm, SelectMedicalExpertiseForm, MedicalExpertiseSchetForm and MedicalRequestForm each just pass a list of attribute names such as "Number", "ExpertiseDate", "Schet" and "DateStart" to the base. That gives the plainest possible form. The module's real screens are MedicalExpertise.ExpertiseForm, LpuItems.ReestrSelectForm and ErrorDisplay.RequestItemsForm. The real screens need behaviour these generic forms cannot provide: the card's "labelReestrs" link that opens the chooser, its parent link box, and the chooser's register grid with its SelectReestrs command. Once the module is pointed at the real forms, these four classes are dead weight, and they would compete for the same entity names. So I delete them and keep MedicalMainActForm and the other placeholders that have no real replacement yet.

The registration that maps each entity or context to its form lives elsewhere, and it still needs a look. Anything that referenced these class names must move to the real forms, or the build breaks. The tests should pin down three things. Adding a row in the IDES.MEDICAL_REQUEST list must yield a RequestItemsForm whose number field persists. The folder's menu entry must open an ExpertiseForm that stores the folder reference. Picking a register in the chooser must put it into a new expertise that is then chosen exactly once.